The device update client still contacts the update service over plain HTTP, and the PCB issue passed to WebConnection is silently dropped. Update requests should go to the HTTPS endpoint and carry the board's issue, so the server can identify the hardware revision.

Right now WebConnection hardcodes m_url with an http scheme for DeviceUpdateRequest.php. The constructor receives pcbIssue along with the other board and version values. It copies pcbNr, pcbId, eqNr, kernelVersion, firmwareVersion and fpgaVersion into their fields, but it never assigns m_pcbIssue. That field therefore keeps its default, probably null, and whatever builds the request from it probably sends an empty issue. This is an omitted assignment, not a design choice. The fix is to set m_pcbIssue = pcbIssue next to the other assignments. Adding a separate setter would leave the object incomplete after construction.

For the URL, I only change the scheme to https and leave the host and path as they are. I still need to check that the HTTP client and the runtime on the device handle TLS to that host. I also need to check whether other classes or configuration files point at the same endpoint, and update them to match. A test should construct WebConnection with a known pcbIssue and assert that the request sent to m_url contains that value. It should also assert that the request targets the https URL.